The lazily loaded Properties dictionary caches a broken state when loading fails. If the file is missing or malformed, later calls get an empty dictionary with no retry. If a duplicate key aborts loading, the keys read before it stay cached. A failed load should cache nothing, so the next access tries again, and callers never see a half-filled set of properties.

Today the getter assigns a fresh dictionary to the properties field before it calls document.Load(filename), and then adds entries to that field directly. When Load throws, properties is already non-null and empty, so every later call skips the null check and returns the empty dictionary. When KeyReduplicateException fires partway through, the keys added before the duplicate stay cached. The cause is the same in both cases: the field is set before the work is done. I will build the entries in a local dictionary and assign it to properties only after the whole document has been read. Any exception then leaves the field null, and the next access retries. The null check stays unlocked, so concurrent first calls may still each load the file. Whichever finishes last wins, and each of them only ever stores a complete dictionary. The comments that describe the caching need to match this.

Tests should pin these down:
- A missing file throws on the first access. After the file is created, a second access returns its contents.
- A file with a duplicate Key throws every time and never returns a partial dictionary.
- A valid file loads once and returns the cached instance on later calls.